When one of the server modules (account, user, transfer code, main data) is enabled and its component is already on the GameObject, Server_MainApi never stores a reference to it. Its field stays null, and later calls through the API can fail. Each enabled module's field should always point at the component actually in use, whether it already existed or was just added.

In each of these enable paths, Server_MainApi checks whether the GameObject already has the component, such as Server_Account, Server_User, Server_TransfreCode or Server_MainData. It assigns the field (Acc, User, HCode, HData) only inside the branch that calls AddComponent. If the component was attached earlier, for example in the editor or by a previous call, the lookup result is thrown away. The field then stays null, or keeps whatever it held before. That is the cause of the missing references.

The fix is to assign the GetComponent result to the field first, and add the component only when that result is null. That means one lookup instead of one lookup plus a later fix-up. I keep Unity's overloaded boolean check on the field, so destroyed components still count as missing. The same pattern repeats in all four methods, so I change each one the same way. The rest of each method probably uses the field afterwards, which is what this change relies on. A test should put each component on the GameObject beforehand, enable the matching module, and check that the field is that same instance and that no duplicate component was added. It should also cover the case where the component starts absent.